Adding an existing stackable item with "keep separate" requested still merges it into a stack already in the inventory. The flag only takes effect when no stack of that item exists, which is exactly when it makes no difference. Callers that need a distinct stack must always get one.

The cItem overload of addItem sends non-unique items to the item-data overload. Today it passes keepSeparateIn only when the item stacks and findFirstItemWithItemData finds nothing. That condition is backwards. When no matching stack exists, a new item gets made anyway. When a stack does exist, the flag becomes false and the quantity merges in. So "keep separate" can never prevent a merge through this path.

I'll pass keepSeparateIn straight through and let the item-data overload decide. I'm dropping the mDoesStack check as well. Non-stacking gear should already come out as one item per slot from that overload, as it does when adding an axe with quantity 2. I still need to confirm that overload behaves the same for non-stacking data when the flag is true. Unique items still take their own copy path, which is unchanged.

A test should seed a stack of apples, then add an apple cItem through this overload with keepSeparate true. It should get back a different item, and the total quantity should be the sum. With the flag false, it should get the existing stack back.